The simulation step helpers now need to serve another caller that wants behaviour they cannot express today. The static preview that draws each simulation step as separate line segments must keep drawing exactly as it does now, with the same ranges and point counts.

This drawing routine walks every range from BuildSimulationStepRanges(path). For each one it measures the distance between BottomEndParam and BottomStartParam along the path. It asks ResolveSimulationStepCount(path, range.BottomSegmentIndex, distance) how many points to emit, then adds a start and an end point per step, because the collection is drawn as independent segments rather than a strip. Both helpers are being widened with one extra parameter each, probably for the playback or simulation path. That caller likely needs to limit which ranges are built and to switch how the step count is resolved. Once the signatures change, this call site no longer compiles as it stands.

I pass null to the range builder and false to the count resolver rather than adding overloads. That keeps one implementation, and the neutral values say plainly that this preview wants the full, default behaviour. I still need to check that the new parameters treat null and false as exactly the old path, so the preview does not change. Every other caller needs the same check. A test should pin the segment count and endpoints of this preview for a multi-segment path, and they should match the current output.